Handlers attached to the after-SQL-generation event cannot influence the outcome, because any status they set is thrown away and the caller just gets back the status it passed in. Handler-set statuses should be respected when handlers are attached, as they already are for command and SQL.

Right now RaiseAfterGenerateSql invokes AfterGenerateSql with an event-args object `eh`, copies `eh.Command` and `eh.Sql` back into the ref parameters, and then returns the incoming `status` argument. The handler's `eh.Status` is ignored, and the doc comment even states that. A handler that wants to cancel or redirect processing after SQL generation therefore has no effect, which is inconsistent: its command and SQL edits are honoured but its status is not. The fix is to return `eh.Status` in the attached-handlers branch, the same way command and sql are already read back from `eh`. I also need to rewrite the summary comment so it no longer claims the handler's status is discarded.

When no handlers are attached, the method still returns Continue, and I leave that alone. I am assuming `eh` is built with the incoming status, so an untouched handler still returns what came in. I should confirm that in the lines just above. Callers that branch on the result may now see non-Continue values they never saw before, so their handling probably needs a look. A test should attach a handler that sets a different status and check that value comes back, and also check that with no handlers the result is Continue.